The consumer detail endpoint returns a consumer's record and address to any logged-in worker who supplies a ConsumerID, with no check that the consumer belongs to the worker's own organization. An address is likewise fetched by its ID alone, even if it belongs to another consumer. Workers should only see consumers in their own organization, or in the parent organization when the site is not in mixed-deployment mode. A consumer outside that scope should get a clear "consumer not found" failure instead of data.

Right now the handler reads ConsumerID and ConsumerAddressID from the request and loads each with a single-key GetModel query. Nothing ties the consumer to the calling worker, and nothing ties the address to that consumer. If no consumer matches, the code goes on to read properties such as SpareMobile on a null object, so a bad ID probably ends in an exception, not a clean error.

To scope the query I need the caller's organization. I look up OrganizeCode from sys_user by the worker's code, filtered to enabled users. I then apply the rule the HunHeBuShu site setting implies. When that setting is present and not "true", I cut the code to its first six characters, the parent level, if it is long enough. Otherwise I use the full code. If the user has no organization, ParentOrgCode stays empty. The consumer query then filters on Organize equal to an empty string and will most likely find nothing. That fails closed, which is what I want.

I add the Organize condition to the consumer query. On a null result I call AjaxFail with NotAcceptable and "消费者信息不存在", then return before building the mobile list. For the address I add a ConsumerID condition so a caller can't pair a valid consumer with someone else's address ID. Tests should cover four cases: a worker reading a consumer in their own organization, a consumer in another organization being rejected, the six-character truncation when HunHeBuShu is not "true", and an address ID from a different consumer coming back empty.